The print options screen decides whether "include user measurements" can be ticked by reading the subject's stored user measurement collections with the Polygraph serializer kind. Other subject data is read with different, inconsistent kinds. The check should read the same subject store as the rest of the application, so the option appears whenever a subject actually has saved measurements.

Right now the print control fetches `UserMeasurementsCollection` objects from the active subject using `SerializerKind.Polygraph`. It then enables `chkIncludeUserMeasurements` only when the first collection has entries. Elsewhere the same kind of lookup uses `XML` or `Local`: the command code reads subject objects and the subjects directory with `XML`, and the export dialog uses `Local`. The serializer kind is being consolidated onto `CPSpro2010` across those call sites. If this one stays on `Polygraph`, it would probably look in a different store from where measurements are saved, and the checkbox would stay disabled.

I'm switching only the kind argument. The count checks stay as they are, including the guard that `userMeasurementCollections[0]` exists before reading its count. It still needs a look whether any remaining references to the old kinds, or to the old `CPSProUI.EventArgs` namespace, live in other files. A test should save a subject with one non-empty measurement collection and assert that the checkbox is enabled. A second case with no collections should leave it disabled.